The form that sets up image and video scanning only works when the analyzer is the concrete ImageAnalyzer class. Subscribing to its log events and passing it to the video analyzer both rely on hard casts, so another analyzer implementation, such as a test fake, fails with a cast error. Setup and cleanup should work through the analyzer's declared type.

Right now the constructor creates the image analyzer and stores it in _imageAnalyzer. It then casts that field to ImageAnalyzer twice to attach ImageAnalyzer_LogOnnxGPU and ImageAnalyzer_LogOnnxMessage. It casts a third time to hand the analyzer to the StreamingVideoAnalyzer constructor. The cleanup path does the same casts to detach the handlers. Each cast only exists because the declared type does not expose those events, or the video analyzer's constructor does not accept it. Any other implementation would fail at runtime.

I want to drop the casts and use _imageAnalyzer directly. That probably means the declared type has to carry LogOnnxGPU and LogOnnxMessage, and StreamingVideoAnalyzer has to take that type. Those other places still need a look. I could switch to an `as` cast with a null check, but that would quietly lose GPU and ONNX logging. Cleanup should detach through the same reference it holds, the local analyzer, so subscribe and unsubscribe stay symmetric. A test should build the form's pipeline with a fake analyzer. It should check that no cast exception occurs, that raised log events reach the handlers, and that the handlers are detached on cleanup.